Three account flows have no end-to-end coverage in the login tests. A player links an e-mail to their account. They then sign in with it on a fresh device, including the restore-password screen and a wrong password. A new player names the friend who invited them. A player who was away when the season ended sees the season result at their next login. Breakage in any of these is only found by hand. I want tests that drive each flow through a real client against the test server and check what the server stored.

The login tests already sign players up through a client and wait for on-screen text, and an existing `SignUp` helper gets a player into their city. Nothing yet goes past the first screen of a new account. A new player's city opens with two things in front of the HUD: the inviter prompt and a welcome confirmation. Any test that needs the HUD has to close both first. I'll put that in a small `CloseWelcome` helper rather than repeat the two presses.

For e-mail linking I'll go through settings, the link-account popup and the e-mail popup. I'll type a mixed-case address, "Ann@Mail.example", and first a password with no capital, "secret1". That pins the "The password needs an upper-case letter." message and shows the popup stays usable after dismissing it. Retyping "Secret1" should then reach "Check your e-mail". On the server I assert the player "Ann" has the e-mail "ann@mail.example", lower-cased, so address normalisation is covered too. A second client with its own data then stands in for another device. It goes from the start popup to login and opens the restore-password popup through `LoginPopup.InfoButton`. It sends the address and expects "E-mail sent". It then tries "Wrong12" and expects "Wrong e-mail or password.", and only then signs in with "Secret1" and waits for `username "Ann"`. The wrong try first means the last success can't be a leftover of an earlier login.

For the inviter flow I sign up "Ivy" and read her `NameTag` from the server. A second player, "Roy", answers the inviter prompt with the bare name "Ivy". That should fail with "Friend add request sent fail", since a name alone is probably not unique. Then he enters "Ivy-" plus the tag and gets "Inviter added". The server check is that Roy's `InviterName` is "Ivy". Asserting on server state rather than only the message makes sure the link was actually stored.

For the season I sign "Sal" up and keep the client's `DataDir`, so a later client reopens the same saved session instead of making a new player. The season has to end after Sal's last action, not before. So I set `Season.CompletedAt` to 300 ms from now under `fixture.Server.Lock`, because the server may be touching the season from another thread. Then I sleep 400 ms so that moment has passed. Reopening with the saved data should show "Season result", and the screen should contain `SeasonResultPanel`. The sleep is short but only has to outlast the offset. Setting the time into the past instead would not model the player being away when it ended.

Going through these screens probably loads UI prefabs that no test touched before. One needs a look: the resource loader resolves names directly under "UI/". The game's image button, an ImageItem, is asked for as "Image", but its prefab lives at "Image/ImageItem". A lookup for "Image" would come back null. It is also cached under that name, but a null entry is loaded again on the next lookup, so it comes back null every time. I'll map "Image" to its real path in the loader. Renaming every caller would be the other route, and keeping the mapping in one place is smaller.

Each test uses distinct player names so they can share the fixture's server without stepping on each other's accounts.